In the flying enemy's drop logic, the local holding the spawn position for the dropped walker is named `tmpPos`. That name says nothing about its purpose. Rename it so readers see at once that it is the walker's starting position. Behaviour must not change.

When the player comes within `distance` horizontally and the enemy is neither `separated` nor `IsDead`, the code plays the fall sound and copies `Pos` into a local. It then adds 76 to Y and passes the result to the new `Walkenemy` along with `V`, `type` and `IsFacingRight`. The local is called `tmpPos`, which hides the fact that it is exactly where the walker appears. The comment about the 76-pixel offset has to do that work instead. Renaming it to `walkerPos` makes the code match the comment and reads more clearly at the `AddLast` call.

This is a pure rename of a method-local variable. Only its declaration, the Y adjustment and the constructor argument use it, so nothing outside this block changes. Because `Vector2` is a value type, copying `Pos` still leaves the enemy's own position untouched. No new test is needed. Any existing check on the walker's spawn position (76 below, same velocity and facing) should pass unchanged.